When a part's caption contains characters such as a double quote, ampersand or angle bracket, both the job ticket XML and the regular XML output for that part come out malformed. Downstream parsers then reject the whole document. Captions with these characters should serialize into well-formed XML, with the caption value kept intact.

Both GetJobTicketXml and ToXml build the opening part element by string concatenation, and they put the raw caption straight into a double-quoted attribute. A caption containing a quote ends the attribute early, and an ampersand or less-than sign makes the markup invalid. An existing comment in GetJobTicketXml already records this. The type value is an enum lowered to a string, so it should not hit the same problem. The child content comes from ChildControls, and whether that path escapes its own values still needs a look.

Rewriting the method around XmlWriter would be cleaner, but it would change how the rest of the string-built output is put together. The smallest fix is to pass caption through System.Security.SecurityElement.Escape in both methods. That escapes the quote, apostrophe, ampersand and angle brackets. I should also replace the stale comment. Escape returns null for null input, so a null caption still yields an empty attribute, as before. Tests should feed captions with each special character through both methods, parse the result with an XML parser, and confirm the caption attribute round-trips to the original text.